In UI_Area, every place that instantiates or fetches a GameObject names it `obj`. This happens in the location-info setup (the location tab, the share house event point, the friend points, the progress tab and the situation view), in the loop that clears the event UI root, and in the atlas lookup for the friend info title. Because of the generic name, it is hard to tell at a glance which prefab a block is dealing with, and easy to misread one block for another. Each local should have a name that says what the object is. Behaviour must not change at all.

The location-info setup in UI_Area builds its event UI in several similar blocks. Each block loads a prefab, from Resources.Load or from Singleton<ResourceManager>.I.Load, depending on the case. It instantiates the prefab, parents it under m_LocationInfo.m_EventUIRoot with worldPositionStays false, and takes a component from it: UI_LocationTab, UI_ShareHouseLocationEventPoint, UI_ShareHouseLocationFriendPoint2, UI_LocationProgressTabBase, or ILocationSituationView through GetInterface. Every one of these locals is called `obj`. So is the child in the loop that destroys everything under m_EventUIRoot, and so is the loaded atlas object used to get a UIAtlas for m_FriendInfo.SetupTitle. The blocks look almost the same, and the shared name hides what each one is for.

The fix is a pure rename, with one descriptive name per block:
- tabObject for the location tab
- eventPointObject for the share house event point
- friendPointObject for the per-character friend point
- progressTabObject for the progress tab
- situationObject for the situation view
- childObject in the destroy loop
- atlasObject for the atlas load

Each name follows the component or role that the block pulls out of the object, so a reader can match the variable to its purpose without scrolling back to the asset path.

I could instead pull the shared instantiate-and-parent steps into a helper, since the code clearly repeats that pattern. That would change structure and call flow, though, and the blocks differ in small ways: some load through ResourceManager and some through Resources, one casts with `as` and the others with a direct cast, and one uses GetInterface. Folding them together is a separate decision. Renaming keeps every statement's meaning exactly the same and keeps this change reviewable.

Scoping needs a check. Each `obj` sits in its own block: an if body, a foreach body, or the for loop. That is why the same name could be reused before without a clash. The new names have to be unique within their scopes and must not shadow a field or a local in an enclosing scope. I need to confirm UI_Area, as a partial class, has no member called tabObject, situationObject and so on in its other parts. A local with a field's name would still compile, but it would be confusing. I must also update every use inside each block, meaning both the SetParent call and the GetComponent or GetInterface call, so no stray `obj` reference is left to bind to something else.

Everything else stays as it is. The loaded resources, the parent transform, the Setup arguments and the comments stay unchanged. That includes the note about ShareHouseStatus.eventMoney being read without a null check, and the comment on the destroy loop. The loop itself still runs from i=0 while i is less than childCount, and calls GameObject.Destroy on each child. The atlasObject lookup still uses `as` followed by GetComponent. The rename adds no checks and removes none.

No other file needs editing, because these are method locals and are not visible outside their blocks. There is no new behaviour to test. Existing coverage of the area screen should pass unchanged: opening a location that has a tab, a share house rank, friend points, a progress tab or a situation should still create the same children under m_EventUIRoot with the same components set up. Clearing the location info should still destroy those children. Beyond that, a clean compile and a quick review showing that no `obj` remains in the touched methods is enough.